Date fields are written in one order and read back in another. SetFieldValue writes a DateTime as two-digit year first ("24-Mar-05 13:07:09"). Parsing normalises dates to day first ("05-Mar-24 13:07:09"). A date that is written and then read back comes out with day and year swapped. Writing should use the day-first order that parsing produces, so the values round-trip.

Today SetFieldValue turns a DateTime field into a string with the "yy-MMM-dd HH:mm:ss" pattern and the invariant format info. The parsing path further down formats any date it recognises as "dd'-'MMM'-'yy HH':'mm':'ss" with the en-US format info, and its own comment already says the two orders differ. Because both ends use a two-digit value followed by a month abbreviation followed by a two-digit value, a written year of 24 and day of 05 are read back as day 24 and year 05. The fix is to write with "dd-MMM-yy HH:mm:ss". I keep parsing as it is, since it is the side that normalises incoming text.

The invariant and en-US month abbreviations should both give "Mar" and the like. I leave the separators unquoted in the writer and keep InvariantInfo. The field width still applies when the field is written, so the 18-character result fits as before. Both comments need updating so they describe a single order. A test should write a known DateTime, parse it back, and check that day, month and year all survive, especially when the day and the two-digit year differ.